When a hit breaks the armour in PlayerInfo's damage handling, the player loses too little health. The armour absorbs its remaining value, but the overflow is then cut again by the bulletproof fraction. The overflow past the armour should reach health in full, so damage matches the intended armour rules.

In applyDamage, fBulletproof is the block share divided by 100. If the share the armour would block, damage * fBulletproof, is more than the remaining defent, the code takes hp down by (damage - defent) * (1 - fBulletproof) and sets defent to 0. The armour has already absorbed everything it had left. Scaling the rest by (1 - fBulletproof) applies the block a second time. So a hit that breaks the armour can hurt less than the same hit on a player whose armour holds.

The fix is to subtract damage - defent from hp, still clamped at 0 with Mathf.Max, and then zero the armour. I rewrite the comment to match. The non-breaking branch stays as it is.

A test should cover these cases. A hit just larger than what the armour can block drops hp by exactly damage minus the armour left. Armour already at 0 with a positive block share means the full damage reaches hp. A hit large enough takes hp to 0 and never below it.